When a staged row's FieldValue is null, building the data row throws instead of falling back to the default value the way the other string columns do. Null field values should stage cleanly, and long values should still be cut to 1024 characters.

Right now the row builder reads `_o.FieldValue.Length` directly to compute `maxlngth`, and only then passes the value through `_dataUtil.GetStringOrDef` before calling `Substring`. So a null FieldValue throws on the length check before the default helper ever runs. The comment above the line already admits this. The neighbouring columns, such as `field_name` and `parent_alt_key`, go straight through `GetStringOrDef`, so `field_value` is the odd one out.

I'll call `GetStringOrDef` once, keep the result in a local, and take both the length and the substring from that. This keeps one source of truth and avoids calling the helper twice. It relies on the helper returning a non-null string for null input, which it probably does but which I still need to confirm. Tests should cover a null value (no exception, default stored), a 1500-character value (first 1024 kept), and a value of exactly 1024 characters, which should stay unchanged.